When the setup extracts its package, an entry can be written into a sibling folder whose name merely begins with the chosen target folder's name (for example "ZaltaTor2" next to "ZaltaTor"). Every extracted file should land in the target folder itself or below it.

Right now the method builds yol from klasor and the entry name, takes the full path of its parent folder as ust, and accepts the entry when ust starts with the full path of klasor. The comparison is case-insensitive, which is right for Windows, but it is a plain string prefix check. A parent such as "...\ZaltaTor2" starts with "...\ZaltaTor", so an entry pointing there is accepted and written outside the target.

I will end both sides with a directory separator before comparing. kok becomes the full target path with any trailing separator trimmed and one separator added, so a target typed with or without a trailing slash behaves the same. ust also gets a separator, so an entry sitting directly in the target folder (ust equal to the bare target) still passes, and nested folders pass as before. A drive root like "C:\" still works: trimming gives "C:", then the separator is added back. Directory entries ending in "/" are checked against their trimmed parent, as today. A test should confirm that an entry resolving into a sibling folder gets null, and that top-level and nested entries still extract. What callers do when this returns null probably still needs a look.